Some billboard sprites drawn with SpriteBatch can end up with a layer depth outside the 0 to 1 range that SpriteBatch accepts, because their view-space Z is used as the depth unchanged. The depth handed to SpriteBatch should always stay within 0 to 1, so these sprites draw reliably.

Right now the Draw method transforms mPosition by Globals.mView times mInvertY to get screenPos. It passes screenPos.X and screenPos.Y as the 2D position and passes screenPos.Z straight through as the layerDepth argument of spriteBatch.Draw. The existing comment already says that SpriteBatch expects that value in the 0 to 1 range, but nothing makes sure of it. A view-space Z is a distance along the camera axis, so it can easily fall below 0 or above 1. Out-of-range depths are probably what makes these sprites draw wrongly or unpredictably.

The smallest fix is to clamp the value with MathHelper.Clamp to 0 to 1 at the call site. A proper normalization of Z against the near and far planes would keep the ordering between sprites, but it needs projection values that this code does not have. The edge case is that sprites beyond either end collapse onto the same depth, so their order among themselves is lost. A test should check that the depth passed in stays within the range for positions both in front of and behind the camera.